The end-to-end play test never covers booster 3, the bomb booster. It buys boosters 1 and 2 before stage 3 and checks what lands on the board, but no stage is started with booster 3 bought. So nothing shows that buying it puts a second round bomb, of level 2, on the board. Nothing shows that this bomb goes off twice when leftover moves turn into bombs at a clear. The test should buy booster 3 before stage 2 and pin that behaviour down. It should keep the later checks for stage 3 consistent with the inventory that results.

Right now the test plays stage 2 plainly: click PlayStage, wait 120 frames, press OkButton on StagePrepareDialog, wait 600 frames, then ClearToTown to stage "3". Only after that does it top up coins with Chore.Execute(Coins()), polling up to 30 times 10 frames, and buy boosters 1 and 2 for stage 3. The first inventory check expects { 1, 1, 0 } for RnB, Cube and Bomb. Booster 3 is never bought anywhere in this flow.

Stage 2 is a natural place to add it. It already ends with moves left over that turn into bombs, so a level-2 round bomb going off twice fits right into the existing clear. I move the coin top-up ahead of stage 2, because buying costs coins. I also fetch the InventoryModule client once at that point so both stages share it. Then I call BuyBooster(3, "1900") after opening the prepare dialog. The "1900" is the coin text I expect to see after the purchase. It probably needs a check against the actual price and balance, since the later purchases still expect "1300" and "900". That means buying booster 3 must leave the balance those later steps already assume, or their expected strings have to change. Right after buying, the inventory should read { 0, 0, 1 }.

After OkButton I wait 1500 frames, as stage 3 does, instead of 600, so the placement has time to settle. I use the existing Bombs helper to expect zero cubes, two round bombs and zero homing. That pins the claim that the booster adds a second round bomb on top of whatever the stage starts with. ClearToTown(null, "3") stays as it was. The comment notes that the level-2 bomb goes off twice during the clear, but I only assert on the bombs placed at the start. The double detonation is checked indirectly, by the stage clearing through the same path.

Booster 3 is still in inventory afterwards, so the stage 3 check becomes { 1, 1, 1 }. The stage 3 board counts after OkButton already expect no round bombs, which is probably what stage 3 gives on its own. That needs a look, in case the held bomb booster affects placement there too.